Model downloads are tracked per engine. When two engines resolve to the same model file, each starts its own download into the same path, which wastes bandwidth and risks a corrupted file. Requests for the same file should share one download.

Right now the model download code keys the `Downloads` dictionary by `engine`. Under `Gate` it looks up an existing `Download`, and if there is none it creates one, starts `DownloadAsync(url, path, dl)`, and adds a continuation that removes the entry once the task finishes, whatever the outcome. Because the key is the engine, two engines that resolve to the same `file` each miss the lookup and start separate downloads writing to the same `path`. That is the bug.

The fix is to key the dictionary by `file` instead. The lookup, the insert and the continuation's `Remove` must all use the same key, or a stale entry would stay behind and block retries. I'm assuming `file` maps one-to-one to `path` and `url`, which is probably how they are derived, so a shared download is the right one for both callers. The progress relay after the lock probably already lets more than one caller attach to the same `Download`, but that needs a check. A test should resolve two engines to one file, confirm only one `DownloadAsync` runs and both callers see it complete, and confirm that after a failure the next call starts a fresh download.